The battle tests do not check two things players can see in the fight log. When the party tries to run, each "looks for an escape" line should be followed by exactly one outcome line ("escape failed!" or "leads the party to safety!"). When two members both pick the party's only healing potion in the same round, it should heal only once. The second use should report "...but there were none left." and heal nothing. Without tests, a doubled flee message or a potion spent twice could slip back in unnoticed.

The flee test already presses Run (85) until the round ends. It then checks the flee counter in the party history and the zone, but never reads the fight log. I plan to read `fight_text` there, keep only the active entries, and project their text. The log is newest first, so the outcome of an escape attempt sits at the index just before the attempt. For every index from 1 that contains "looks for an escape", I assert that the entry at the index before it ends with one of the two outcome phrases. I anchor the match with `$` so an outcome line with extra text after it does not pass. Starting at 1 skips an attempt at index 0, which would be the newest entry and could not yet have an outcome before it. This probably relies on the log holding at least one entry, which a finished fight should.

For the potion I want a separate fact. I add one healing potion through `InventoryTests.AddItem`, using `spell` for its effect, and find its slot with `InventoryTests.Slot`. Then I start an encounter and set the second member's stat 8 to 1. That slot is probably current health, low enough that a heal must register. The first two members each open the bag, pick the slot, choose Use, and target member 1. The remaining two defend, and one more `Turn` lets the round resolve.

The assertions target the behaviour, not just the message. Exactly one active log entry must carry "...but there were none left.", and its `healed` field must be 0. Exactly one active entry overall must have `healed` above 0. Together these catch both a double heal and a second use that prints the right line but still applies healing.